The shared enums in the MPP test framework have been renamed to descriptive names. The phase values now read like Power_Transfer_Phase and MPP_Power_transfer_phase. Message types are spelled out, such as Enabled_Data_Streams, Simultaneous_Auxilory_Data_Control and Simultaneous_Data_Stream_Response, in place of EDS_Type, SADC and SDSR. The Extended Data Streams test case TD_1_10_6_7 still uses the old short names, so it no longer builds against the updated enums. It needs to compile again and check exactly the same phases and packets as before, so that the suite runs consistently across all the test cases.

The TD_1_10_6_7 test starts case 7 through startTestCase_MPP with the power transfer test phase. It looks for the negotiation phase that holds an EDS packet and verifies that packet. It then searches from the negotiation index for the power transfer phase. Inside that phase it looks for the SADC close, an SDSR after it, and a fresh SADC. All of these lookups name enum members: MPP_TestCase_Phase.MPP_Power_Transfer, Phase_Type.MPP_Power_Transfer, MsgType.EDS_Type, MsgType.SADC and MsgType.SDSR. Those old names no longer match the renamed enums. The sibling test cases are being moved to the new names at the same time, including the TD_1_10_6_6 file and the ERR_BUSY and CRC tests.

The cause is the rename itself. Nothing about the test logic is wrong. Only the identifiers it refers to have gone, so the fix is a mechanical mapping from each old name to its new one:
- MPP_TestCase_Phase.MPP_Power_Transfer becomes Power_Transfer_Phase.
- Phase_Type.MPP_Power_Transfer becomes MPP_Power_transfer_phase.
- EDS_Type becomes Enabled_Data_Streams.
- SADC becomes Simultaneous_Auxilory_Data_Control, with its misspelling kept, since that is how the member is declared.
- SDSR becomes Simultaneous_Data_Stream_Response.

I could add aliases to the enums, or leave the old names alongside the new ones. But the other test files are being switched to the new names directly, so doing the same here keeps the codebase uniform and avoids two spellings for one packet type.

I keep MsgType.Power_Transfer_Type as it is in the power transfer phase lookup. The other updated files pass Charge_Status in their equivalent calls, but TD_1_10_6_6 keeps Power_Transfer_Type, and this test is its direct sibling. Changing that argument would change which phase gets matched, which is a behaviour change rather than a rename. I'll confirm Power_Transfer_Type still exists in MsgType after the rename. The MsgDecodedEnum members used here, EDS_STREAM_TYPE and GEN_PKT_RESPOND_COMMAND, are probably untouched. Elsewhere error_code became Error_Code, so I should check that this file uses nothing else that was renamed.

Edge cases are mostly about not disturbing the existing logic. The close SADC is still matched on a respond command of 3 after the last authentication message. The SDSR is any one after that close, and its contents are deliberately not checked. The follow-up SADC is matched on a respond command of 4 after the SDSR. The search start indices and the startTestCase_MPP flags also stay the same. I must be careful that the new phase name maps to the same underlying value, or at least the same meaning. If the enum values were reordered, anything persisted or compared numerically could shift, but that lives in the enum definitions and is worth a quick look.

Other files still using the old names will also fail to compile. I'll search the solution for EDS_Type, MsgType.SADC, MsgType.SDSR, MPP_Power_Transfer, MsgType.RPP and LoadRampEnd, and update any remaining users in the same way.

For testing, the first bar is that the project builds. After that, running TD_1_10_6_7 against a capture that passed before should give the same verdicts on EDS verification, the SADC close, the SDSR error and the retransmitted SADC. That shows the renamed members resolve to the same packet and phase classification.